The player info panel cannot be told anything by the rest of the UI. It is a plain component, so a "low_energy" notice sent to views never reaches it, and the player gets no visible warning when energy runs short. The panel should respond to that message by showing the energy text and energy bar in red for about a second, then returning them to normal.

Today PlayerInfo derives straight from MonoBehaviour and implements IPlayerInfo. It only stores the values it is given and pushes them into optional texts, images and bars. View messages go through Nebula.UI.BaseView's OnViewMessage(string), so PlayerInfo has no entry point for them. Making it a BaseView is the natural fix. I will override OnViewMessage and react only to "low_energy", which keeps the panel in the same messaging path as other views. The alternative would be a panel-specific callback wired up from outside, and that would bypass the existing messaging.

The flash is a float countdown set to one second and decremented in Update by Time.deltaTime. When it crosses zero, the color resets to white. A coroutine would also work, but a timer handles repeated messages with no extra work: a new "low_energy" simply restarts the countdown. Both energyText and energyProgress are optional, so the color helper has to null-check each one. One assumption needs checking: restoring white assumes white is the normal color, and if the prefab uses a different tint I would be overwriting it. Since the class now inherits from BaseView, I also need to look at whether BaseView defines its own Update or lifecycle methods that this one would hide. A test should send "low_energy", check that both elements turn red, advance past one second, and confirm they are white again.